The repository lookup methods, such as the theme repository's GetById and GetByDoctor, store a query result in a local variable only to return it on the next line. This adds noise across the repositories. I want these methods to return the query result directly while behaving exactly as they do today.

In the theme repository, GetById runs FindBy on THE_Id, takes FirstOrDefault, assigns the result to a local named theme and returns it. GetByDoctor does the same with a ToList over DOC_Id. The locals carry no extra meaning, so I am folding each query into its return statement. The comments already state the contracts: null when no theme matches, and an empty list, never null, for a doctor with no themes. Those contracts do not change, because the expressions are identical. I am not touching the rest of the file.

The same pattern appears in the theme-sign, status, patient, user-profile, patient-score-attribute and second-opinion repositories, so I am cleaning those up together. The second-opinion comment refers to a plural variable name, and that comment needs rewording once the variable is gone. Because the behaviour is unchanged, I need no new tests. Existing tests that cover the null or empty results are enough to confirm nothing shifted.